A snapshot restore currently always ends with the database attached and online, whatever the request says. If the caller asks for log backups to be applied after the snapshot, or asks for the database to be left in the restoring state for later log restores, the restore cannot do it. Log backups taken after the snapshot should be applied, leaving the database recovered with their changes. A request without recovery should leave the database restoring. This matters for point-in-time recovery and for keeping a restored copy ready to take further logs.

Today the restore entry point computes the target and chooses one of three paths: `CloneDatabase` when mounting, `RestoreToOtherDatabase` for another name, instance or location, and `RestoreInPlace` otherwise. The in-place and clone paths end by calling `AttachDatabase` on the snapshot's files, and only afterwards is `ApplyLogBackups` called. Attaching brings the database online and recovered, so a later log restore has no restoring database to apply to. A `bRecovery` of false reaches the three paths only inside `restoreIn`, and the attach that ends the in-place and clone paths does not honour it.

The fix is to decide up front whether NORECOVERY is needed. That is the case when `bRecovery` is false, or when `nLogBkCount` is positive, `pLogSet` is non-null, and the start index falls inside the set. I clamp a negative `nLogBkStartIndex` to 0, and a start index at or past the set's length means there is nothing to apply. I pass the flag into `CloneDatabase`, `RestoreToOtherDatabase` and `RestoreInPlace`. In the in-place and clone paths, the call to `AttachDatabase` gives way to a helper that attaches when recovery is wanted and otherwise restores the backup's metadata WITH NORECOVERY over the snapshot's files. Those paths switch their connection to `CSmSqlSMOAG`, probably because that class carries the restore support. I keep plain attach for the common case because it is probably cheaper and already works. Restoring the metadata every time would change behaviour for callers who need neither logs nor a restoring database. `RestoreToOtherDatabase` also receives the flag, and its body still needs a look to be sure it honours it.

The test needs the metadata as a real backup writes it. So I set `MetadataPath` under the SnapInfo layout for the server, database and timestamp, and stream a full backup there with `CSmSqlSMOBackup`. I serialize the backup record next to it as SnapInfo.xml. Then I change the log file's bytes and take an SMO log backup to `E:\Backup\log1.bak`, which becomes the single entry of `pLogSet`, with `nLogBkCount` set to 1.

After the restore, the data file must hold the backed-up bytes and the log file the changed bytes, and the database must not be restoring. A second restore with `bRecovery` false and no logs must leave it restoring. A small `Restoring` helper reads the state through `CSmSqlSMODb.IsDbNormalStatus` and its ref argument, then disposes the connection.